The informational pop-ups in the relationship analysis views are inconsistent. Some plain notices use a dialog type that reads as asking the user to confirm something, and others use Information or Info. Examples are "没有数据，不能导出", "文件导出成功", "导出异常!", "文件已被打开,无法导出!", "加载交易对手失败！" and validation messages about remark length. None of these asks the user anything. They only report what happened. All such one-way messages should appear in the same notification style, so users are not shown a confirmation-looking dialog that has nothing to confirm.

In this view, every `ToolDialog.ShowInfo` call passes `DialogInfoTypes.Confirmation`. That covers the failure to load counterparties (raised on the UI thread from the catch block), both "no data, cannot export" guards on the bank-card statistics export, the export-success message, and the two export-failure messages, which pick their wording by checking whether the exception text contains the file-in-use phrase. All of these are one-way notices. The last argument is always `false`, and nothing reads a result afterwards. The code just returns or carries on. Confirmation is the wrong type for them. It probably looks like a yes/no prompt even though there is no decision to make.

I'm switching these calls to `DialogInfoTypes.Notify`. I'm not adding a new helper or changing what `ShowInfo` defaults to. Call sites elsewhere also use `Information` or `Info` for the same kind of message: the phone remark-length validation and the `PhoneFormDetailsModel` export guards. So the fix is to settle on one type across the codebase, and touching each call keeps it explicit. The message text, the other arguments and the control flow all stay the same. Only the dialog type changes.

I need to make sure `Notify` really exists on `DialogInfoTypes` in the controls library and that it renders without a cancel or confirm choice. That enum belongs to a different component, so I should check it there. It is also worth searching the rest of the project for other `ShowInfo` calls that use `Confirmation` purely to inform. If any of them actually read the user's answer, they have to stay as they are. A test, or a manual check, should confirm that each of these paths opens a notify-style dialog with the same text: the empty selection, the empty list, a successful export, the file-locked case, a generic export error and a failed counterparty load. It should also confirm that the dialog does not block or change what the code does afterwards.